The test that checks Setup.exe's embedded views and payload looks for the built installer under the old "002_Rensavia" project folder. The setup project now builds to a "Setup" folder, so the test cannot load the installer. It should point at the new build output again.

The test takes the directory of the running test assembly from app.CodeBase and climbs five levels with "../../../../..". It then descends into "002_Rensavia/bin", then into the build configuration folder, which it gets as the name of the parent of dir, and finally into "net48/Setup.exe". After loading that file it checks that Setup.xaml has a Window root, that Styles.xaml is a ResourceDictionary, and that the assembly carries a "payload.exe" resource. The setup project's output now lives under a "Setup" folder, so the old path points at nothing and Assembly.LoadFile fails before any assertion runs.

The smallest fix is to swap the folder segment for "Setup/bin" and keep the rest of the path logic. That keeps the Debug/Release matching, so whatever configuration the test runs under, it loads the matching build of the installer. I could find the file by searching the directory tree, but that might pick up a stale copy from another configuration. Other places that still name the old folder, such as project references or the build order that makes sure Setup.exe is built before the tests, still need checking. The assertions themselves stay as they are.